Several test projects each work out where the repository's examples folder is on their own, with the same caller-file-path trick copied into each. The Workstation tests reach into PumpProject for it, the CoreWrapper tests have a private helper, and the UiControls tests build the path inline. Tests in every project should find example files such as pump.cax and pump.cgx one shared way, so the folder's location is defined once and cannot drift between projects.

Today PumpProject exposes a public Example(name). It takes the directory of its own source file, obtained through a private SourceFile helper with CallerFilePath, goes up two levels into examples, and returns the full path. Open falls back to Example("pump.cax") when the user input names no file. Other Workstation tests call PumpProject.Example as well. CoreWrapper has its own ExamplesFolder, which returns a combined path without GetFullPath. UiControlsTests.ReadPump takes a CallerFilePath parameter only to build the pump.cgx path. These are three copies of one idea, and PumpProject's copy is really about the examples folder rather than about opening a project.

I am putting a small internal Examples class with FullPath(name) in a Selmevex.Tests namespace, in a shared source file, and routing every caller to it. Because CallerFilePath resolves where the helper's own source lives, the "..", ".." climb is relative to that shared file. I need to check that the shared file sits two levels below the repository root, the same depth as the old files. Otherwise the path is wrong for every project at once. Each test project probably has to link the shared file, since the class is internal. That compile wiring needs a look in the project files.

PumpProject drops Example and SourceFile and uses Examples.FullPath, and its System.IO import goes away. The existing open, copy and deploy tests already exercise the resolved pump.cax and pump.cgx paths, so they pin the behaviour down.